Tests that turn on the global Exhibit.testMode or Exhibit.axes flags each wrap their Load call in try/finally just to switch the flag back off. That boilerplate is easy to forget in new tests, and a forgotten reset leaks state into later tests. Resetting should happen in one place for every test.

Right now TestPanelShowsRegistersAndPressesKeys sets Exhibit.testMode, and the orbit-camera test sets Exhibit.axes, before calling Load(2). Each resets its flag in a finally block around that one call. That guard is narrow. The flag is cleared before the test's later steps, such as Engine.Frame or the Run commands. Any test that sets a flag and skips the pattern leaves static state behind for whichever test runs next. Every test class derives from Harness, and Harness.Dispose already restores Console and deletes the PlayerPrefs file. Clearing both flags there covers every test, whether it passes or fails.

So I'll add the reset of testMode and axes to Dispose and drop the try/finally wrappers in the tests. One change in behavior follows. The flags now stay set for the rest of each test, not just during Load. I need to confirm the later assertions in those two tests don't depend on the flags being off again. A test should check that a flag set in one test is back to false when the next test starts.